The person-update report in the common reporting plugin no longer builds, because it names a plugin type and a period-type value that the shared enums apparently no longer provide. It should compile again, register with the common plugin, and still offer every period type.

The `UpdatePersonReport` constructor passes `PluginType.Report` to the base class. `InitializeAdditionalViewData` stores `DatePeriodType.All` under `AVAILABLEPERIODTYPES_VIEWDATA_KEY`. Sibling code in the same plugin has the same kind of break. `SettingsController` uses `PluginType.PosReportPlugin`. Another report names `PeriodForReportUpdateProtocol`, which is declared nowhere. So the likely cause is that these member names are stale against the current `PluginType` and `DatePeriodType` definitions. I still need to confirm that `Report` and `All` are truly gone and not just out of scope.

I would rather switch to the existing members than add aliases back to the enums. The plugin-type argument becomes `PluginType.Common`, which matches what `SettingsController` is moving to. The period set becomes `DatePeriodType.Any`, the same replacement the sibling report uses for "every period type". One thing to check is that `Any` really means the full set and not a single or default entry. Otherwise the period selector would quietly narrow.

A test should pin down two things: the report's plugin type is `Common`, and the view data carries `Any` under the available-period-types key.